Shooting an Ent during the Ents missions does nothing: bullets reach it, but its health never drops, so the boss can't be hurt or killed. Shots that strike an Ent should damage it the way they damage other characters.

The Ent built by GameScene.EntBoss gets a CharacterInfo, a LifeControl, limbs, McLifeInfo and renderers, but it has no CharacterEffectReceiver. That component is probably what turns an incoming shot into damage on LifeControl. So the Ent has health, yet nothing applies hits to it. I'd rather add the receiver to the prefab builder than special-case Ents in the weapon code. The missions spawn the Ent through EntBoss, so fixing it there covers every place the boss appears. I still need to check that the receiver finds the LifeControl on the same object and that the limbs' colliders route hits to it.

The test should reproduce the mission setup. It loads the game scene and takes a G_17 with 34 rounds. It spawns Ent_Usual 10 m ahead along the aim, rotated 180° to face the player. Then it holds attack for 30 * 2 frames, releases, and asserts that LifeControl.CurrentHealth is below 100. That pins down that shots actually reduce the Ent's health.